The contacts window no longer compiles. It still imports namespaces the project no longer references: the FireSharp event-streaming namespace and two Windows runtime namespaces, for closed captioning and popups. Its sign-in calls to the Outlook, Gmail and Yahoo OAuth helpers also pass named arguments that the helpers no longer accept. The email master page reference may also resolve to the wrong type. The window should build again and keep working as before: connect to Outlook contacts with an interactive prompt and Graph contact scopes, sign in to Gmail and Yahoo without a login hint, and open the email contacts tab.

This window imports FireSharp.EventStreaming, Windows.Media.ClosedCaptioning and Windows.UI.Popups. Nothing in it seems to use them, and the project no longer carries those dependencies, so the compiler now stops on them. The sibling files have the same kind of dead imports: FireSharp, DesktopBridge, SocialImporter, RokuRemoteLib and several Windows.* namespaces. So I am treating this as one build cleanup across the project, not a fix to this page alone. I'll drop the imports here and keep using EmailLibrary and MimeKit.Utils.

The OAuth calls are the part that needs care. They pass loginHint, includeContacts, promptConsent and scopes, which do not match the helper's parameters. The helper takes userNameHint, forceInteractive, useGraphScopes and customScopes. I'll map by intent, not just by position. The empty hint becomes userNameHint. The Outlook contacts sign-in should force an interactive prompt, use Graph scopes, and pass GraphContactsScopes as customScopes. I keep named arguments rather than switching to positional ones, because several adjacent booleans passed by position would be easy to swap silently. Gmail and Yahoo only need the hint renamed.

The three unqualified EmailMasterPage.MasterPage references, one in the email tab setup and two in GetProviderManager, probably bind to something else inside the Calrorio namespace, or are ambiguous there. Writing EmailLibrary.EmailMasterPage.MasterPage pins them to the library's static page. The null checks stay as they are. With no master page, the contacts page and the provider manager are still simply not created. EmailContactsManager still resolves through the EmailLibrary import.

The other files need the same treatment. That means pruning their imports, and renaming the AttachFile named arguments in the webcam page to bOpenEditor, strTag and transcriptionFactory. I should confirm those map to the intended meanings, not just to the same positions.

The main check is that the solution builds. Beyond that, I want to exercise the Outlook contacts connect and confirm that it prompts interactively and requests the Graph contacts scopes. Gmail and Yahoo sign-in should still report success or show failures in the status text. Opening the email tab before any master page exists should do nothing rather than throw.